Error reporting in the technological kernel passes bare integers such as 1 and 2 as the severity to CoreManager._ThrowError. A reader cannot tell what a 2 means without finding the error handler. This file, which deals with device info and service buffers, should state its severities by name, in step with the conversion code that is moving the same way. The behaviour should stay as it is: every call site keeps the severity it has today.

In this file every call to CoreManager._ThrowError passes the literal 2. Those calls fire when the return value of 'SetDeviceInfo' cannot be parsed, either on the else branch or in the generic catch. They also fire on ServiceExecutionException and XmlException when a buffer is fetched, and in one more general catch. None of this says what 2 means. The conversion code being updated alongside maps 2 to TechnoErrorLevel._CRITICAL and 1 to TechnoErrorLevel._ERROR, so here 2 is the critical level. It is probably the same for _ThrowError's other callers, but that still needs a look.

I'll replace each 2 with TechnoErrorLevel._CRITICAL and leave the messages, the return values and the false assignments alone. Another option is a local named constant in this class. That would only move the magic number, and the other file already names the levels through the shared enum. The point here is one vocabulary across call sites. I won't change any severity while doing this, even where "cannot parse" looks less than critical; that belongs in a separate change.

Things to check: _ThrowError must take the enum parameter, or have an overload for it. An int overload left next to it could hide stray literals, so I need to look at its signature. The file must be able to resolve TechnoErrorLevel. The other file adds a using for TechnologicalKernel.DtmCore, but where the enum lives still needs a look. This file already refers to the fully qualified TechnologicalKernel.DtmCore.ServiceExecutionException. A test should make the SetDeviceInfo parse fail, and make the buffer service raise ServiceExecutionException or XmlException. It should then assert that the reported level equals TechnoErrorLevel._CRITICAL, that the message is unchanged, and that the method still returns false or the default buffer.